Monsters thrown from the goblin balloon never complete their throw. Once set up with a start point, a landing point and a monster kind, the thrown work has no per-frame behaviour. It should arc from the balloon down to its landing spot. On touching down it should become the requested monster (goblins, chiefs, guards, either goblin line, or minotaurs) standing exactly where it landed. If that monster cannot be created, the work must be cleaned up so nothing stale stays in the monster list or the work pool. Without this, balloon drops do nothing useful.

Right now the thrown work gets its parameters, probably through `MonsterShoot.SetPerm`, which stores the current position, target, kind and total length in the FBW and a direction in `cw.chrDir`. The balloon then registers it in the `MONSTER` group, but nothing advances it each frame. The dead-animation handling above only covers the death path, so I need a per-frame update that animates, moves and finally transforms the work.

For the flight I advance a ground-plane position `cPos` by `chrDir * MoveSpeed` and keep `chrPos` separate, lifted by `sin(Par * π) * TotalLength * 0.3`. That gives a parabola-like arc whose height scales with the throw distance. `Par` is the travelled fraction, and I add 0.001 to the divisor so a zero-length throw cannot divide by zero. Flight continues only while the remaining length is greater than `MoveSpeed` and the remaining vector still points along `chrDir`. The dot-product check stops the work overshooting and oscillating around the target when the step does not divide the distance evenly.

On landing I reuse the same `CharWork` and call the matching `Init` for the kind, rather than allocating a new work and releasing this one. The balloon already put this work in the monster group, so reusing it keeps that registration intact. The catch is that `Init` overwrites the shared FBW buffer, so I copy `kind`, `tPos` and the monster-group flag into locals first. `Init` also chooses its own spawn position. I therefore clear the field occupancy with `FieldManager.RemoveAll(cw.CW_ID)`, set `chrPos` to the landing point and re-register it with `FieldManager.SetPosition`.

If `Init` returns false, or the kind is not one of the eight handled cases, `isBorn` stays false. The work is then unregistered through `GameManager.MON_unRegistMonster` when it was a monster, and otherwise released with `CWManager.ReleaseWork`. I still need to check that those two calls don't double-release. Tests should pin down four things: the arc peaks mid-flight and returns to ground height, each kind produces the right monster at exactly the landing coordinates with its field position updated, a zero-length throw lands on the first frame, and a failed or unknown kind leaves no entry in either the monster list or the work pool.